Tests for commands that report results only through Revit dialogs, such as the author dialog or the join count, have no way to check what the user was shown. The test helpers need a way to capture a command's dialog output so tests can assert on the message text.

The test support class can load a session, run a command, and read back the model through Report and Model. It can also fetch elements. What a command shows the user is not covered. In this host, TaskDialog writes its output to standard output. So the dialogs of commands like Created By, or JoinIntersect reporting "Number of Joints Done is 2", leave nothing that the report or the model reflects. I want a helper that takes an action, sends Console.Out to a StringWriter while the action runs, and returns the captured text.

The old writer must come back in a finally block. Otherwise a command that throws would leave the console redirected for every later test. The helper takes a plain Action rather than the session, so callers can assign the command's Result through a closure and assert on it separately. The new ToolBox tests should pin down the exact dialog text with Assert.Contains, and keep checking the returned Result next to it.